Uploading Excel files through ExcelUtil is fragile. Two uploads in the same second can overwrite each other's saved copy. Names without a dot, or with several dots, go wrong. A failed read leaves the temporary file behind and can hide the real error.

Today the saved copy is named from DateTime.Now formatted as "yyyy-MM-dd-hhmmss", so concurrent uploads in the same second share a target path. The extension is taken from the first "." in fileName. "a.b.xlsx" therefore yields ".b.xlsx", and a name with no dot makes Substring get -1 and throw. I will append a Guid to the time part. I will derive the extension only from whether the name ends in ".xlsx" (case-insensitive), falling back to ".xls". The saved file then always carries an Excel extension, instead of one I try to sanitise from user input.

File.Delete runs only after ExecuteDataTable succeeds, so a bad workbook leaves the file on disk. I will move the delete into a finally block. In the reader's finally, conn.Close() probably throws a NullReferenceException when conn was never assigned, which masks the original exception. A null check fixes that. A test should post a broken workbook and assert that the reported exception type is not NullReferenceException.